When speech recognition output arrives before a room has been joined, handling the end of a recognized sentence fails instead of carrying on. Recognition should keep working without a room: the finished sentence should simply be dropped and the collected text cleared, so it does not leak into the next sentence. Once a room is joined, sentences should be sent exactly as before.

In ParseControlCommand, a closing RECOGOUT that follows a WHYPO line creates a fresh currentUtteranceIdentifier. It then calls roomTalkOperator.SendUtterance three times, for "segmented", "updated" and "finalized", and only after that records currentUtteranceIdentifier_Last and resets currentUtteranceIdentifier and UnSendedText. The operator is probably null until a room is joined, so the first call throws. The resets never run, and UnSendedText keeps the old words, which would then be glued onto the next utterance.

The narrowest fix is to make each of the three calls null-conditional. The bookkeeping after them still runs, so the text is cleared and the identifiers move on whether or not anything was sent. I prefer that to wrapping the whole block in a null check, because a check around the block would skip the clearing and leave stale text behind. I also update the summary so it says the text is cleared and is dropped when there is no room. Other places that use roomTalkOperator without a room probably need the same look. A test should feed WHYPO lines and then RECOGOUT with no operator set. It should check that nothing throws, that UnSendedText ends up empty, and that a later sentence does not contain the earlier words.